Level selection code, and the settings dialog's language button handler, carry leftover local copies of values that are only read once: levelNoCopy in the level loops and selectedLanguage in the language handler. They add noise and suggest a capture concern that doesn't exist. Drop them without changing behaviour.

In LevelSelection, two loops over levels run up to 5000 times. Each declares int levelNoCopy = levelNo. In the first loop it is only passed straight to getLevelTransform. In the second loop it is never read at all. A copy like this would matter if a closure captured the loop variable, but here it feeds a synchronous call in one loop and nothing in the other. So it is dead weight, and the compiler probably warns about the unused one. The same pattern sits in SettingsDialog, where selectedLanguage just forwards the language parameter to Translator.Instance.SetLanguage.

I'll pass levelNo and language directly and delete the copies. I won't add a lambda-safe copy elsewhere, because nothing captures these values. Before deleting, I still need a look at the loop bodies I haven't read to be sure neither copy is read later. Behaviour should be identical. A check is that level transforms are still found for the same level numbers and that language selection still applies.